The chapter handler builder in the UserLogic creator does not build against the current handler enums. It still uses member names that no longer match eULSkipBehavior, eHandlerType, eQuestionHandlerType and eSnippetType. Two of its using directives, Common and SurveyToGo.UserLogic.Expression, are no longer needed. The chapter, question, snippet and jump builders need to compile again, and the HData they produce must tag each handler with its correct type.

Today the chapter builder fills an HData record. It sets Behv to eULSkipBehavior.None, HTp to eHandlerType.Chapter, and QTp and STp to the None members of eQuestionHandlerType and eSnippetType. The enums now use prefixed names such as ecsbDefault, ehtChapter, eqhtLast and estLast. The question, snippet and jump builders and the creator's loops are moving to those names at the same time. The enums have no None member for the "not applicable" question and snippet slots. The sibling builders fill those slots with the Last sentinels, so I use eqhtLast and estLast here as well. That keeps all HData records consistent, and the loops over handler types that stop before Last never treat the sentinel as a real handler.

CTp keeps the cast handler type, and the key, dependency arrays and null jump arrays stay as they are. The Common and Expression using directives can probably go now that nothing in this file refers to them, but that still needs a compile to confirm. A test should build a chapter handler and check three things: HTp is ehtChapter, CTp is the requested type, and QTp and STp hold the Last sentinels. It should also check that loading the saved data back places the item with the chapter handlers.